The GameOver script's method that submits the final score to the leaderboard is named with a misspelling ("Summision"). That makes it harder to find and read. It should be renamed to the correctly spelled word, and the score submission on game over should behave exactly as before.

In GameOver, the start-up code sets scoreAcc and butAcc, starts the GameOverText coroutine, and calls LeaderBoardScoreSummision before filling starText from the "Star" PlayerPrefs value. That method only asks the UM_GameServiceManager singleton to SubmitScore with leaderBoardId and GameManager.score. The misspelling is purely cosmetic, so the fix is to rename the method to LeaderBoardScoreSubmission and update its one call site in the same file. Keeping the old name as a forwarding wrapper would just keep the typo alive.

The method is private by default and has no access modifier, so other scripts probably cannot call it directly. It is still worth searching the project for SendMessage or Invoke calls that use the old name as a string, since the compiler would not catch those. A check should confirm that the game-over flow still submits GameManager.score exactly once to leaderBoardId.